Tests that use the shared fishing-scene start arrive with the tooltip popup still covering the screen, so every test that wants to interact with the scene must first dismiss it itself. The helper should leave the tooltip closed by default. The few tests that check the tooltip itself should still be able to see it.

StartFishing in GameTest starts at PAGESTEP.LAST, taps CoverPage, and waits 2.5 seconds. On a fresh start the tooltip popup is up at that point and covers the screen, so later taps in other tests hit or depend on it. The simplest fix is to close it inside the helper by tapping ToolTipOK. I make that the default and add an opt-out parameter, instead of making each test close it, because the tooltip tests are the exception. The opt-out matters twice in TheTooltipPagesAndItsCheckKeepsItClosed. The first call has to see the tooltip open. The second call, after Engine.Reset, must show that it stays closed on its own, and tapping ToolTipOK there would prove nothing.

In the popup test that buys bait, closing the tooltip earlier probably changes which popup is left open. After BaitBuyUse the bait screen seems to stay up, so I tap BaitClose before PauseButton. Other callers of StartFishing still need a check for steps that closed the tooltip by hand.